Every adapter feeds the shared customer list view its result table through a differently named method and reads its state through a differently named flag or check. That makes the control hard to use and maintain. Each adapter, including this one, should use one common way to hand over the table and one common way to read whether all bills are counted.

Right now this adapter's OnGridSetDataSource passes dvResult.ToTable() to customerListView.InitDataList and then calls BuildListView. It sets IsLeaveTab to the inverse of the list view's IsLeaveTab, and CellFormatting locks cells based on that. The other adapters each use their own name for the same handoff, such as SetDataSource, BindingDataSource, SetDataTable, LoadSourceTable or DataSource. Their state reads are just as varied: IsShowLVPanel, IsEmptyList(), IsViewOnly(), Model_InitMode. The list view now exposes one CustomerInfo property for the table and one IsAllBill flag, so I'm moving every caller onto those two.

Here I assign dvResult.ToTable() to CustomerInfo and keep the call order unchanged. IsLeaveTab is still derived after BuildListView, so it reflects the rebuilt list. I keep ToTable() rather than switching to dvResult.Table, because the other callers pass the table directly and I'm not sure that difference is harmless. I still need to check that IsAllBill means the same thing as the old IsLeaveTab, so the lock state doesn't flip. A test should load a result and confirm that IsLeaveTab equals the inverse of IsAllBill after the rebuild.